The display option names used to toggle what the development canvas draws are inconsistent: some carry prefixes like "Show", odd underscores or casing, or singular/plural mismatches. Rate changes are also split across two overlapping options. We want one clear, consistently named set of options, so that each toggle means one obvious thing.

In this mining-rate-rule graphics class, IsEntityDisplayEnabled is controlled by DisplayOptions.Option.ResourceRateChanges. IsLabelDisplayEnabled is true if RateChanges, ResourceRateChanges or PriorityChanges is on. Because ResourceRateChanges is being folded into RateChanges, the entities here should follow RateChanges. Labels then turn on for rate changes or priority changes. When I substitute the name mechanically, RateChanges appears twice in the label expression. That is harmless but redundant, and it is worth collapsing to a single term.

This is a rename across every consumer of the enum, so every graphics class has to move to the new names in the same change or the build breaks. That covers start points, haulage results and lines, centrelines, locations, graphical sequences and design labels. Related renames come along with it, such as LineDirection.Forwards and the EmptyWildcardBehaviour member. Saved display settings that store option names probably need a look for backward compatibility. A test should show that turning on RateChanges displays both the rule entities and their labels, and that PriorityChanges alone displays labels but no entities.